Growing and shrinking the parallel per-object arrays is done in inconsistent ways. Rail owns three typed resize helpers, one each for sbyte, short and int arrays, and many unrelated classes reach into Rail to call them. Transfer, Route and Destination each copy arrays by hand instead. I want one shared, type-independent way to resize these arrays that every class uses the same way. Behaviour must not change: the leading elements are kept, and new slots get the same default values they get today, including -1 where that is the current default.

Right now Rail carries resizeSB, resizeSW and resizeSDW. Each allocates a new array of length n, copies min(n, old length) elements with JSystem.arraycopy, and tolerates a null source. Only resizeSB takes a fill value for the new tail. The comment above them says they are shared by the Rail-family classes. In practice FoBuild, Antenna, Bunki, Station, Form, Signal and Heisoku all call Rail.resizeXX, so unrelated classes depend on Rail for a basic array utility. Transfer, Route and Destination go further and hand-roll the same copy-then-fill logic, each with its own way of working out how many old elements to keep.

The root issue is that the helpers are tied to concrete element types and live in the wrong class. I want to replace all of them with a single generic TUJLib.arrayresize(a, n). It should keep the leading min(n, old length) elements and leave the rest at the element type's default. I am choosing a function that returns the new array over C#'s ref-based Array.Resize. Every call site already has the form "m_x = resize(m_x, n)", and those assignments can stay exactly as they are.

The one behavioural feature I lose is resizeSB's fill argument. Most calls passed 0, which a zero-initialised array gives anyway. The places that passed -1 are Rail's m_typ, FoBuild's m_typ and Antenna's m_t. Rail and FoBuild already have a loop from the old size o to n that sets m_iHS, m_fo and similar fields to -1, so I add the m_typ assignment to that loop. I prefer this to a generic fill parameter because defaults then live in one visible place per class. Antenna has no such loop, so it needs "int o = size()" captured before resizing, plus a small loop setting m_t to -1.

For Transfer, Route and Destination I rewrite resize the same way. Capture o = size() first, resize each array to n, n*4, n*5 or n*8 as appropriate, then fill the new tail from o times the stride with -1. The aliases must be reassigned after m_swaC is replaced: m_swaR = m_swaC in Transfer and m_swaT = m_swaC in Destination. Otherwise they keep pointing at the stale array. One subtlety needs a look. The old code measured the kept prefix from the actual array length, for example m_swaP.Length / 4 in Destination and m_sw.Length in Route. The new code relies on size(). I should confirm each size() reads the pre-resize length and returns 0 when the arrays are still null. When n is smaller than o, the fill loops simply don't run, which matches the truncating behaviour of the old code.

The ensure-style methods in Rail, FoBuild and Form, which fix up arrays whose length doesn't match size(), switch to the new helper too. This relies on it accepting null just as the old helpers did. Once nothing calls Rail.resizeSB, resizeSW or resizeSDW, I delete them. The other callers not listed here still need a search, and the generic helper itself has to exist in TUJLib.

A test should pin down several cases. Resizing from null yields arrays of length n with the expected defaults: -1 for the typ and index fields, 0 elsewhere. Growing keeps every existing element and sets -1 only in the new slots. Shrinking truncates without touching the kept prefix. After resize in Transfer and Destination, m_swaR and m_swaT refer to the same array as m_swaC. For the strided arrays in Route and Destination, -1 must start exactly at o times the stride and run to the end.